On Linux under Mono, clicking the site link in the Options About tab does nothing, and neither does "Open DarkOwl Directory" in the Alarms form. Both should open in the desktop's default handler, as they do on Windows. The tests should check that both work.

Today OptionsForm hands _siteLink straight to Process.Start, and the AlarmsForm menu item does the same with sPath. On Windows the shell opens either one. Mono's Process.Start does not pass such a target on to the desktop, so on Unix nothing opens. I want one shared helper in DataManager that starts xdg-open with the quoted target when the platform is Unix and keeps Process.Start elsewhere. Both call sites then use it. Patching each form separately would copy the platform check twice. OptionsForm keeps its existing try/catch, so errors still get traced and shown.

For the About test, I rename AboutShowsVersionCopyrightAndSiteLink and raise the link's protected OnLinkClicked by reflection with the first link. It should pin down that the exact site address reaches the opener. A test helper can point $BROWSER at a small script that writes its argument to a temp file. xdg-open probably falls back to it when no desktop is found, and the helper waits for that file because the opener runs apart. The click runs inside InDialog with no bodies, so any dialog that shows, such as the error box, gets closed. I also make InDialog fail on an unexpected extra dialog. The Alarms test should check that the startup path is opened and that the form stays visible.